Test steps that send Mono's file dialog to the home folder can hang. This happens when the dialog's last folder holds pictures: leaving that folder while its thumbnails are still being drawn deadlocks the dialog. GoHome should reach the Personal place reliably, whatever folder the dialog opened in.

Today GoHome finds the control whose Text is "Personal" among AllControls(dialog) and invokes Control.OnClick on it through reflection, right after the dialog opens. If the dialog opens in a last folder that holds pictures, Mono starts a thread to draw their thumbnails. Leaving the folder stops that thread, and the thread waits for the dialog's own thread. So clicking Personal while the thumbnails are still being drawn blocks both threads and the test hangs.

I let the thumbnail work finish before the click by pumping the dialog's message loop for a while: Application.DoEvents followed by a 10 ms sleep, repeated 100 times. The pumping is needed because the thumbnail thread waits on the dialog's thread, so a plain sleep would never let it finish. This is a fixed wait rather than a check on the thread's state, since I know of no public way to see whether the thread is done. The doc comment should explain why the wait is there. A test should open the dialog on a folder full of images and check that GoHome returns and the dialog lands in the home folder.